The options list form has a test that adds, edits, views and deletes an option, but only against a table that already holds rows. Adding the first option to a completely empty list is not exercised, even though that is how every fresh install starts. The test should also check that, with no options at all, adding one makes it appear in the form's data as the only entry.

The existing test for FormOpcjeLista opens the form on a table that already has several options. It adds actFaktury, checks that the new row becomes current, edits and views it, deletes it, and then asserts that five names remain and that no row for actFaktury is left in the database. Every step runs against a populated list. The case where the OPCJE table in dsOpcje starts with no rows is never tested. Code that tracks the current row or refreshes the binding after an insert could behave differently there. I will probably need to check the form's add path for anything that assumes an existing current row.

I will extend the same test instead of writing a separate one, because the app fixture and the Wpisz helper are already set up there. I will rename it so the extra scenario is visible in its name. After the delete checks, I clear the opcje table with app.Skalar, open a new FormOpcjeLista, show it, and click btnDodaj on panelPrzyciski. I fill tbIndex, tbNazwaAkcji and tbNazwa in FormOpcjeSzczegoly. The assertion pins down that dsOpcje's OPCJE table then contains exactly one name, "Faktury".